The export-to-Word progress window is a separate hand-built dialog with its own label and progress bar, and it looks and behaves differently from the progress form the style refresh already shows. Users see two unlike progress windows in the same add-in. The export's progress should appear on the same form as the style refresh. It should still show the starting message, each topic as it is written, and the saved path at the end. The export module keeps one instance and reuses it, so the window must still hide rather than close when an export finishes.

FrmExportProgress today inherits Form and builds everything in its constructor: a fixed dialog with no control box, centred on screen, holding a label and a ProgressBar. BeginExport sets the bar's Maximum to at least 1 and shows the form. ReportTopic advances the bar by one while it is below Maximum and puts the topic text in the label. CompleteExport fills the bar, shows "Saved to" plus the path, and hides the form. Each method calls Refresh by hand. None of this is shared with the style refresh, which has its own progress form, probably FrmStyleRefresh, that takes a percentage and a message through UpdateProgress.

I'll make the class inherit FrmStyleRefresh and drop the layout code, keeping only the caption in the constructor. UpdateProgress takes a percentage, not a step count, so I'll track _iTotal and _iDone myself. _iTotal gets the same floor of 1 as the old Maximum, so there's no division by zero when an export has no topics. _iDone is capped at _iTotal with Math.Min, which mirrors the old guard against running past Maximum. The percentage is 100 * _iDone \ _iTotal, using integer division. I'd rather keep the public BeginExport, ReportTopic and CompleteExport signatures than have the export module call UpdateProgress directly, because then callers don't change.

I still need to check a few things on FrmStyleRefresh. It must have an accessible parameterless constructor. UpdateProgress must be visible to a subclass and must repaint on its own, since I'm removing the Refresh calls. Its border, control box and start position should also suit an export. A test should cover three cases: zero total stays within range, extra ReportTopic calls stay at 100, and CompleteExport leaves the form hidden and usable for the next BeginExport.